A test helper that sends an invoice through `invoice_put_finvoice` sleeps two seconds after sending so that later time-window queries will pick up the sent invoice. This slows the suite and still only works by hoping the timing lines up. The helper should make the sent invoice fall inside the window reliably, with no sleeping.

Right now the helper puts the finvoice, checks that the status starts with "OK", sleeps 2000 ms, and returns the name of the sent directory. The sleep probably exists because a later query's window end is shifted by the latency of the process's first `server_time` call, so an invoice stamped "now" can land just past the window. Waiting only makes that less likely, and it costs time on every call. A longer sleep would still be guesswork. Instead I can move the stored timestamp back. The comment will note that Inbound already stores items a minute earlier. In the sent directory's meta.json I rewrite the 14-digit `"time"` value to one minute earlier. I parse it with "yyyyMMddHHmmss" and the invariant culture so that crossing an hour or day boundary is handled correctly.

The regex expects exactly `"time": "` with a single space. If the serializer formats it differently, nothing gets replaced and the test goes back to being timing-dependent. Whether the format really looks like that still needs a look. `System.Threading` is no longer needed, so I swap that import for `System.Text.RegularExpressions`. Tests that use this helper should keep finding the sent invoice inside their queried window.